ScoreTagSpawner tracks whether the best-score tag is spawned in a separate bool that mirrors the tag object's active state. The two can drift apart, which leaves the tag placed while hidden or not placed while visible. Visibility should have one source of truth.

Right now SpawnBestScoreTag stores `BestScore > 0` in `tagIsSpawned`. It then passes that same value to SetActive on the tag's GameObject and uses it to decide whether to set the text and place the tag. LateUpdate places the tag every frame only while `tagIsSpawned` is true. So the flag is a duplicate of `bestScoreTag.gameObject.activeSelf`. If anything else activates or deactivates the tag, the flag goes stale. I'll drop the field and read `activeSelf` directly, both right after SetActive and in LateUpdate. The sibling ghost car is getting the same treatment, so its LateUpdate keys off its renderer's `activeSelf`.

There is one edge case. I use `activeSelf` and not `activeInHierarchy`, so a tag under an inactive parent still gets repositioned, just as before. A test should check two things. First, with BestScore at 0 the tag stays inactive and is never placed. Second, with a positive best score it is active, shows the text, and follows the road in LateUpdate.